The main form picks its pages by bare numbers. The ribbon check buttons set tabControlMain.SelectedTabPageIndex to 2 through 7, and their CheckedChanged handlers compare against the same numbers. The disconnect path sets it to 1. Nothing in the code says which page each number means, and a comment has to warn that the numbers must match the designer's tab order. I want every page selection and check to refer to the page by name, so the handlers can be read on their own and a reordered tab is easier to track down.

Today each ribbon check button's ItemClick handler writes a literal index into tabControlMain.SelectedTabPageIndex. Device information gets 2, GSM information 3, serial configuration 4, APN configuration 5, gateway configuration 6 and security configuration 7. The handler then unchecks the other five buttons. The matching CheckedChanged handlers compare SelectedTabPageIndex against the same literal, and if it matches they force the clicked BarCheckItem back to Checked, so the button for the page already open cannot be toggled off. Elsewhere, the code that runs on disconnect sets the main tab to 1 and the connection sub-tab to 0. The pairing of number and page lives only in the designer's tab order and a comment.

The trouble is that the same six numbers are written twice, once in each ItemClick and once in each CheckedChanged. The connection page's 1 is in yet another place. If someone inserts or moves a tab page, they have to find every literal by hand, and nothing links the 4 in one method to the 4 in another. A named set of page indices gives all of these sites one source. It also makes each handler say which page it means.

I'll use an enum, EnumMainTabPages, with Connection, DeviceInformation, GSMInformation, SerialConfiguration, APNConfiguration, GatewayConfiguration and SecurityConfiguration. Its values are pinned to the existing numbers, 1 for Connection and 2 through 7 for the rest, and each site casts it to int. One alternative is selecting by page reference through SelectedTabPage. That would remove the order dependency entirely, but it changes how every handler works, and the tab page field names still need a look. Another is a set of int constants, which would work but doesn't group the pages as one type. The enum keeps behaviour identical and only replaces the literals. Page 0 is not used by any of these sites, and I'm leaving it out of the enum unless the designer makes its purpose clear.

The numbers must come out the same as now, or a button will open the wrong page, or the CheckedChanged guard will stop matching and let the open page's button be unchecked. So each enum value needs an explicit assignment, not a reliance on implicit ordering. I'll keep the existing comment about tab order, since the enum still mirrors the designer rather than enforcing it. Casting is needed both when assigning and when comparing, because SelectedTabPageIndex is an int.

The other place to update is the disconnect routine that resets the UI. It sets SelectedTabPageIndex to 1, and that becomes EnumMainTabPages.Connection. Its tabControlConnection index of 0 belongs to a different control, so it stays as is. I should also search the project for any remaining SelectedTabPageIndex assignments or comparisons on tabControlMain, for example a tab-changed handler. Those probably need the same treatment. The enum itself has to be declared somewhere in the LORBETIA namespace so both files can see it.

A test, even a manual one, should pin down that each ribbon check button still opens the same page as before. Clicking an already-checked button should leave it checked, and the other buttons should still clear. A small check that each enum value equals the index of the intended tab page in tabControlMain would catch any later drift between the enum and the designer order.